In the batch-processing multiblend change-composition page, a switch on the selected material column's name decides which constraint field gets filled in and with what value. Its cases for Max, Min, ProductionMinimum, Capacity and StepValue take their names from the properties of the row's MaterialConstraint, not from the identifiers the composition grid uses for its columns. If a constraint property is renamed, a column can stop matching its case and fall into the default, which throws. The switch should be keyed on the grid's own column identifiers so that each editable column keeps mapping to its matching Visual* field.

Today the switch compares `firstSelectedMaterialColumn.Name` against `nameof(BatchProcessingChangeCompositionMaterialRow.MaterialConstraint.Max)`, `.Min`, `.ProductionMinimum`, `.Capacity` and `.StepValue`. Each case then sets `fieldName` to the matching Visual* property name and reads `valueToSet` from `firstSelectedMaterial.MaterialConstraint`. The comment above the switch warns that every editable column needs a case, or the default throws. So the case labels are really column identifiers, but they are written as constraint property names. The strings agree only because the names happen to match. Nothing ties the two together.

I want to write each case label as the member of `Bestmix.Domain.NorrorelEnums.GridFieldKeys.FormulaCompositionGridFieldKey` with the same name. `nameof` gives only the last identifier, so the strings stay "Max", "Min", "ProductionMinimum", "Capacity" and "StepValue", and the switch behaves the same at runtime. What changes is where each label comes from: it now names the grid's field key, which is probably what the column `Name` is built from. A rename on the constraint class would then leave the case labels alone. I could use string literals instead, but that loses the compile-time check. Staying with `nameof` on the key type keeps the check and points it at the right type. The `fieldName` assignments stay on the row's Visual* properties, because those really are property names.

I need to confirm that `FormulaCompositionGridFieldKey` has members named Max, Min, ProductionMinimum, Capacity and StepValue. If any is missing, the build fails, which is the check I want. There are further cases between Min and ProductionMinimum, one of which fills `VisualLowerLimit`. I still need to look at how they are labelled and whether they should move to the key type as well, so the switch is consistent.

A test should select a material, pick each editable column in turn, and check that the expected Visual* field name and value come out. It should also check that an unlisted column still reaches the throwing default.